Several PN helper methods, including the RT-class and sync-role lookups in the IRT BL service, only accept IConfigObject. Callers that hold a plain IConfigBase therefore have to cast before calling. These methods should accept the more general base type, so those callers can pass what they already have.

Today GetRTClass and GetSyncRolesList take an IConfigObject. That is narrower than they need. GetRTClass reads the common sync protocols and the stored sync role, falling back to RT class 1 when IRT is not among the protocols. GetSyncRolesList builds the named sync-role values. Both probably only use attribute access and navigation, which should already be available on IConfigBase. The same narrowing shows up in the IE/PB Link update-time helpers, the nIOCR update-time utilities and the common PN utilities. I am widening all of them together, so a call that starts with an IConfigBase only hits a method that still wants the narrower type at the interfaceSubmodule parameter of GetDomainNameForMrpIc.

Widening a parameter is the lighter option compared with adding casts at each call site. Existing callers that pass IConfigObject keep compiling, assuming IConfigObject derives from IConfigBase. Behaviour should stay the same. I still need to check that no member used inside these two methods exists only on IConfigObject. I also need to check whether any overloads become ambiguous. A test should confirm that the RT class and sync-role lists are unchanged for the same interface submodule.